For TUFLOW projects, the Min and Max shown in the hydrograph summary table are wrong whenever a series stays entirely above (or below) zero. A measured flow ranging from 2 to 7 is reported with a Min of 0, because the statistics always stretch the range to include zero. That stretching suits the plot axes but misleads anyone reading the table. The TUFLOW summary should report each series' true minimum and maximum within the selected time window. Other uses of the statistics, such as axis scaling and non-TUFLOW projects, should keep today's behaviour.

`CalculateStatistics` walks the point list between `xMinLimit` and `xMaxLimit`. It accumulates volume and tracks the X and Y extents, then returns a `Rect` whose Top and Bottom callers read as min and max. The Y extents are seeded with 0.0, so zero always ends up inside the range. That is deliberate for the axes. But the TUFLOW branch that fills `_summaryTable` uses the same call for the measured and modeled series, so a series from 2 to 7 gets a Min of 0 in the table.

I don't want to change the seeding for everyone, because other callers probably rely on zero being included for axis ranges. I'll add an optional trailing parameter, `includeZero`, defaulting to true, so existing call sites behave exactly as now. Only the two TUFLOW summary calls will pass false. When it is false, min and max start at `double.MaxValue` and `double.MinValue`, so the first counted point sets both.

That seeding creates an edge case. If no point falls inside the X limits, min stays above max. Building a Rect from those two corners would hand back a normalised Rect spanning the whole double range, which would show as absurd numbers. So I'll only build the rect when min <= max, and otherwise leave `rect` at whatever it was initialised to earlier in the method. I still need to check that this initial value is empty, and that the summary-table code copes with an empty Rect rather than reading Top and Bottom blindly. With `includeZero` true, min and max both start at 0, so the guard never trips and nothing changes there.

Tests should check several things. With the default, values 2..7 should give 0..7 and values -3..5 should give -3..5. With `includeZero` false, values 2..7 should give 2..7. With false and no points inside the window, the result should not be built from the sentinel values. Volume should be unaffected by the flag.